The configuration window's tests cannot pick a background skin file or a colour, because doing so opens modal file and colour dialogs and nothing answers them, so the test blocks. The tests need a way to answer those dialogs as a person would: pick a given file in a titled file dialog, or a given colour in the colour dialog, then confirm.

The UI module already has WhenShown, which runs an action once a form matching a predicate appears, and Wait, for pausing. It has nothing that understands the standard dialogs, so Config's skin and colour pickers stall any test that reaches them. I add a separate Dialogs module on top of those helpers. A file dialog is matched by its Text equalling the given title. After a Wait(700), probably to let the dialog fill in its controls, I search the control tree recursively for the file-name ComboBox, taken as one whose text is empty or contains a dot. Then I set it and click the button whose text, with ampersands removed, is "Open". The colour dialog is matched by the title "Color". For it I set the ColorDialog's Color directly and click "OK" rather than driving its grid, because the result the caller reads is the Color property.

These matches depend on captions in English and on the control layout, and Find returns Nothing if no control matches, which would throw. Config also needs its background path normalised to the platform separator so the copied skin loads. Tests should pin down that the chosen file becomes the background and that the chosen colour lands in the registry and on the form.